The recipe row UI no longer builds against the collection helper it uses to fill its input, output and maintenance-cost slots. The rows need to compile again and keep showing one cost view per element, so the recipe inspector works.

UIRecipesRow fills its input and output containers, and in Init the input container with maintenance costs, with CollectionInstantiate.Update. It passes untyped lambdas that forward each view and model to InitView. The helper it now resolves to is generic as Update<TView, TModel>(Transform, IEnumerable<TModel>, Action<TView, TModel>). TModel can be inferred from the collection, but TView appears only in the lambda's parameter and the result. An implicitly typed lambda gives the compiler nothing to infer it from, so these calls fail to build. The recipe inspector widget has the same problem.

I could spell out the type arguments, as in Update<UIStuffShort, CostElement>(...). Typing the lambda parameters as (UIStuffShort view, CostElement model) reads more naturally and keeps the calls short. The three call sites pass costs: inCosts, which is a List<CostElement> whether it comes from recipe.In or is the empty fallback, plus recipe.Out and MaintenanceCost. Those last two are probably CostElement collections too, and that is worth checking. Typing TView as UIStuffShort also makes Init's result a List<UIStuffShort>, which matches its declared return type.

The helper lives in the Tokyo namespace, so this file probably needs a using Tokyo, like the inspector widget. That still needs a look. A check should confirm the project builds and that each container shows exactly one active view per cost, in order, with extra children deactivated.